In the game-over path of GameManager, the local variable holding the match-record announcement is called `doneRecordLine`. The "done" prefix is unclear and reads like a leftover. It makes the method harder to follow for anyone maintaining end-of-match reporting. Rename it so it plainly describes what it carries, with no change in behaviour.

In the game-over method, a string starts out empty. In Multiplayer mode it is filled from SubmitAndDescribeRecord, using the player with the most kills (killerForRecord, bestKills). That happens only when such a player exists. The same string then goes to ShowGameOverLocally and to AnnounceGameOverObserversRpc, so host and observers get identical text. The variable is named doneRecordLine, and the "done" part says nothing about its contents. I want it called recordLine, which says what it holds and sits next to scoreboard and the final score locals.

This is a rename only. The variable is declared, assigned and used only inside this method, so I need to update the declaration, the conditional assignment and both call sites together. Nothing outside the method refers to it. The RPC parameter name is not affected. No control flow changes: the empty default when the mode is not Multiplayer, or when no killer is found, stays as it is. There is no new behaviour for a test to pin down. A successful build and the existing game-over behaviour are enough to confirm it.